The WMS helper classes have misspelled, hard-to-read names: the HTTP client is called HTTClient and the print helper is called HTTPtint. The form even has a comment that refers to them as HttpClient and HttpPrint, so code and comments disagree, and new readers stumble over the names. Both classes should get clear, correctly spelled names that match what they do, and every caller and test should use them. Nothing about the WMS requests, the export PDF flow or printing should change. The existing WMS request tests must still build and pass.

Today the form code creates `HTTClient` for the WMS calls (`ModeClient`, `ExportClient`) and `HTTPtint` for `printBYOut`, with locals `httClient` and `httPtint`. The comment above them already says it creates HttpClient and HttpPrint. So I am renaming the classes in `DalnoRio.helper` to those names. I am also renaming the locals to `httpClient` and `httpPrint` in both form methods, and the field to `httpClient` in `WmsRequestTests`. Method names and signatures stay the same, so the behaviour should not change.

The catch is that `HttpClient` is also the framework type in `System.Net.Http`. `WmsRequestTests` imports that namespace. It uses the framework client once, to download the PDF that `getOrderPrintPdf` points to. It probably also imports `DalnoRio.helper`, so once the rename lands, an unqualified `HttpClient` in that file becomes ambiguous. I could add a `using` alias, or pick a helper name that does not clash. But the form comment already uses HttpClient, and there is only one framework use. So I will drop the `System.Net.Http` import and write `System.Net.Http.HttpClient` in full at that one download line. The `httpClient` field then clearly means the helper.

Other places still need a look. Any file that imports both `System.Net.Http` and `DalnoRio.helper` will hit the same ambiguity and needs the same fix. That includes the form file, though it probably only uses the helper. I should also search for any leftover `HTTClient` or `HTTPtint` references, such as other forms, reflection strings or docs, so nothing still points at the old names.

No new test is needed, because the existing tests already cover what matters. `modeClient` must keep getting XML back through the renamed helper. The batch export test must still get `T` for two known waybills. It must still get a PDF with one page per waybill, in the requested order. And for an unknown number it must still get `F`, with that number in `ResultMsg`. The download has to keep using the framework client. If the test compiles and passes, the ambiguity is resolved the way I want.